When the increase-damage command starts or ends on a skill, the debug message gives a wrong "before" percentage. It reports a different stat from the one the command changes. The logged before and after values should both show the damage multiplier, so the message describes the change accurately.

In both the start and end paths of BIncreaseDamageCommand, the code records `before` from `skill.stats.increaseDamage`. It then adds or subtracts `damageIncrease` on `skill.stats.damageMultiplier` and prints "before => after" using `damageMultiplier` for the after value. The two sides of the arrow therefore come from different fields. The log can suggest a jump that never happened, or hide the real one, which makes debugging stacked damage buffs misleading.

The fix is to read `before` from `damageMultiplier` in both places, so the message compares the field that actually changes. I am not changing which stat the command modifies. I only correct the reporting, since the mutation already targets `damageMultiplier` in both paths. Both hunks need the same edit, or the start and end messages would disagree. A test should apply the command and then remove it. It should check that the difference between the logged before and after values equals `damageIncrease` each time.